The menu tutorial and the troop selection code carry names that hide what they mean. The soldier-pressed event on TroopSelection has a doubled "OnOn" prefix. The tutorial keeps a bare bool called `flag` that only remembers whether the Go prompt text has already started. Several TroopSelection setters take a parameter named `id` when the value is a count, a coin amount or a rank title. The grid box controller's reference to TroopSelection is misspelled. Behaviour is fine, but these names make the tutorial flow hard to follow and easy to get wrong. Rename them so they say what they hold, with no change in behaviour.

In MenuTutorial, TroopsSelected can fire once per troop placed. Each time, it cancels the looping hand tween, moves the hand toward the Go button and enables the button. A private bool named `flag` makes sure the "Press The GO Button To Fight The Enemy Soldiers" coroutine starts only once. The doc comment even has to explain what "the flag" means. I'll call it `goPromptShown` and update the comment to match, so the guard is clear on its own. The tutorial also subscribes to and unsubscribes from `TroopSelection.OnOnSoldierPressedEvent` in its enable and disable handlers. That doubled prefix is just a naming slip, so the event becomes `OnSoldierPressedEvent`.

Renaming a public static event breaks every subscriber and the raise site. So TroopSelection changes in the same pass: the declaration, and the call inside the troop-press handler. Both the += and -= in MenuTutorial must change together, or the handler would leak or fail to compile. Other scripts in the project may still use the old name and need a look. The compiler will catch any that remain. While I'm in TroopSelection, I'll rename the misleading parameters: `id` becomes `count` in the troop text setters, `coins` in setCoinsCountText, and `title` in setRankText. IsSandBoxMode's `flag` becomes `enable`. In GridBoxController, `troopSelectiobObj` becomes `troopSelectionObj` in all of its uses. Parameter and private field names don't affect callers, so I won't add compatibility aliases.

This is a rename only, so I'm not adding tests. The check is that the project compiles. A quick manual run should then show the Go prompt animating only once across several troop placements. Pressing a soldier should still advance the tutorial through OnSoldierButtonPressed.